Several locking rules in the ASL connector have no tests. An upload of the current VR3 file should wait while the breath-effort profile is being written, and only then write the file. Effort changes made while that lock is held elsewhere should give up quietly and keep the old profile. A change that throws should never leave the shared data lock taken. Two edge cases also need cover: a very fast breath rate, and a ToProcessHandler built without names or units. These rules fail quietly, as hangs or lost uploads, so each one should have a test that would catch a regression.

The existing rules tests cover inductance lookups, the zero-rate effort profile and the order bookkeeping of ToProcessHandler. None of them covers the locks. The risky parts are BreathEffortHandler.mutex, shared between effort writing and ASLParameterManager.UpdatdeVR3, and DataHandler.DataMutex, used by ToProcessHandler. A mutex held by the wrong party only shows up as a hang or a missing file, so I want each rule written down as a test.

Holding the mutex on the test thread would prove nothing. A Mutex belongs to the thread that takes it and can be taken again by that thread. Setting effort.Rate on the test thread would then simply re-enter the lock. So I need a small helper that takes the mutex on its own background thread, signals once it holds it, and releases it on dispose. That helper, along with a dummy pipe for the command-handler tests, goes in a new shared test file. The tests here use it through a using block.

For the upload rule, UpdatdeVR3 is probably rate-limited by the private static lock_timer. I read it by reflection and wait for it to be off, up to 10000 ms in 50 ms steps, so the call uploads at once instead of being deferred. The test deletes vars/CURRENT.VR3 and sets ASLConnector.State to CONNECTED through reflection. Then it starts the upload on a task while the effort mutex is held elsewhere, and checks after 500 ms that the file does not exist yet. Once the mutex is released, the task must finish within 5000 ms and the file must exist. State goes back to UNCONNECTED in a finally block, so other tests are not affected.

For the effort handler, I pin two things. At rate 240 the profile has 128 samples and its lowest pressure is -5. Rise and hold take the first 41 samples, so this short case exercises the boundary where the remaining phases have little room. Second, while the mutex is held elsewhere, setting Rate, FirstOrderEffort, SecondOrderEffort and Write must not throw, and PressureProfile must still be the same instance afterwards. Each of those calls presumably waits about a second before giving up, so the test takes a few seconds. That is acceptable. Whether each call really uses a one-second timeout still needs a look in the handler.

For ToProcessHandler, a handler built with null names and units must still accept Addvalue and Addvalues. The test checks the position map for 7 values, the return order 4 then 2, and a null Name in every DataInfo entry. The other test makes the handler throw in two ways: first an index of 7 when values run 0 to 6, then a ChangeEvent subscriber that throws on Addvalue and on RemoveAll. After that, DataMutex must be free. I check this from a fresh thread with a 1000 ms wait, for the same ownership reason as before: a check on the test thread would succeed by re-entering.

The points that matter most are the thread that holds or probes each mutex, and cleanup in finally blocks. The timeouts should be generous enough not to flake, yet still bound a real hang. The upload test also depends on a vars directory existing in the test working directory, which still needs checking.